The jackpot code still uses tournament naming: the status text built for the jackpot labels and the queue and coroutine that show jackpot results. These misleading names should describe jackpots, so readers aren't sent looking for tournament logic. Behaviour must stay exactly the same.

In InGameJackpot.AdjustJackpotView, a local called TournamentMessage holds the status text. It is "No Internet" when there is no connection, " 0" when logged in, "Connection Issue" when AndroidUtility.updateRequired is false, and otherwise "Offline mode". The same text goes to both MiniJackpotLabel and MajorJackpotLabel. Nothing about it is tournament-related, so I'm renaming it to statusText. That says what it holds and, being a local, it now uses camelCase. I'm keeping the nested if/else rather than restructuring it, so the branch order and strings stay identical.

The same leftover naming is in JackpotResultHandler. The static queue tournamentResults becomes jackpotResults and the ShowTournamentOver coroutine becomes ShowJackpotResult. I need to update every use: the static constructor, the enqueue and scene-1 check, the dequeue, and the re-start after a result closes. Coroutines are started with the method itself, not a string, so the compiler will catch any missed reference. No test should change. A quick check that the labels show the same four strings would confirm nothing moved.